When a PDF page is imported, the text saved alongside the document can put a line's words out of order. If the words on a line sit at slightly different heights, for example the first a little lower, "Lieferschein 42" can come out with "42" first. The words should keep the reading order the page itself holds, as its plain text reads, so that search and the sidecar text stay right.

Today the importer takes page.GetWords() in the order the word extractor returns them. It maps each word's bounding box into bitmap pixels with scaleX and scaleY and passes the list to ProcessedImage.FromBitmap. That order comes from the words' geometry, not from the content stream, so a word whose box bottom is a bit lower than its neighbour's can land elsewhere in the sequence. page.Text follows the order of page.Letters, and that is the order I want.

My plan is to build a lookup from each letter in page.Letters to its position, then sort the words by the position of each word's first letter. The mapping to OcrWord stays the same. Sorting the boxes myself by top and then left would only move the same fragility around. I need to check that the Letter instances in GetWords are the same objects as, or compare equal to, those in page.Letters, because the lookup depends on that. A word with no letters would break the index into Letters, but I expect the extractor never gives one. The test builds a line whose first word sits two points lower than the second, then asserts that the text file starts with "Lieferschein 42", not only that it contains it.